The codebase still uses the old SyleLio root namespace, while the product and the rest of the solution are moving to ProtectorNet. The alert rule types, the NCE code and the notification services should all sit under ProtectorNet, so that references resolve consistently and the old brand no longer appears.

This file declares its types in SyleLio.NCE.Alerts. It is the base type for alert rules, and subclasses supply the Requirements. Its DayOfWeek property is typed with the fully qualified SyleLio.CommonActors.DayOfWeekMultiSelection. The rename has to be all-or-nothing. If this file keeps the old namespace while its neighbours, such as IAlertRuleProcessor and AlertRuleProcessor, move to ProtectorNet.NCE.Alerts, the compiler sees two separate namespaces and references between them stop resolving. So I change the namespace declaration and the fully qualified type name in the property. Adding a using for the new namespace and shortening the qualified name to DayOfWeekMultiSelection would also work, but swapping the prefix keeps the file's style unchanged. Nothing else in it changes.

The same swap is needed wherever SyleLio appears: using directives, namespace declarations, and inline qualified names. Examples are the casts to DayOfWeekMultiSelection and the ModelBinder.Bind call in the live camera rule service. Type names stay the same, so only the prefix moves. Strings that store type names, such as serialized type names or reflection lookups, probably need a search too. For testing, a clean build is the main check. A search should also confirm that SyleLio is gone, and the existing alert rule matching tests should pass unchanged.